The HUD tests check the event announcement with a loose prefix match on the on-screen text log, either "event_enemy" or just "event_". A raw key, a missing translation, or the wrong event's text could all pass. The tests should instead confirm that the screen shows the localized description of the event that actually started, now that events are drawn from the data table.

Right now the two assertions accept any log line that starts with "[screen] Text: event_enemy" or "[screen] Text: event_". That only passes if the screen prints something that looks like an unlocalized key. Elsewhere in this change events come from the combat event table, and the new vendor test draws hate events by hate level and mutex group. So which event fires is data-driven, and its screen text should be the localized description, not a key prefix. The prefix check probably breaks as soon as the description is translated, and it never ties the text to the event that fired.

I will build the expected line as "[screen] Text: " plus LocalizationManager.Get of events.CurrentEvents[0].StaticData.DescKey, and require an exact match in run.Log. This pins both the event identity and its localization. In the first test the preceding assertion already checks that exactly one event is current, so index 0 is safe. In the combat test events.IsExist(id) holds at that point, but I still need to confirm that CurrentEvents[0] is the same event. The bubble-text assertion stays as it is.